The main form and the data source classes are hard to read and easy to misuse because names do not match what things do. On the base class, ActiveSource holds the last error message. Subclasses hide it with methods of the same name: one connects with a connection string, another confirms a login. IsPlainTable really means "not a select". ChoiceDialog uses one name, Choice, both to set the options and to read the answer. Many locals are misleading too, such as isDBExists and progressForm. I want every name to say what it means, with no change in behaviour.

At present DataSourceBase exposes a string property called ActiveSource that is backed by lastErrorMessage. Its comment says it holds the message from the last failed Connect or MFA request. SqlDataSource hides it with `new bool ActiveSource(string)`, which opens a connection. The web API source hides it with `new void ActiveSource()`, which calls GetCurrentUser to confirm the sign-in. The main form therefore reads dataProvider.ActiveSource to show an error, calls database.ActiveSource(connectionString) to connect, and needs the cast `((DataSourceBase)webAPIDB).ActiveSource` to get at the message at all. The name means three different things depending on the static type, and that is the real cause of the confusion.

My fix is to rename rather than restructure. The property becomes LastErrorMessage. The SQL method becomes ConnectWithConnectionString. The web API method becomes VerifyLogin and loses its `new`. With no more hiding, the cast in the MFA path is no longer needed and webAPIDB.LastErrorMessage works directly. I could turn the error into a return value or an exception, but that would change how every Connect path reports failure. A rename keeps the behaviour identical and only makes the meaning visible. By the same reasoning, IsPlainTable becomes IsNonSelectQuery. Its body stays as it is: true when the text is not bracketed and its lowercase form does not start with "select". The dialog that asks for confirmation before running such text, and the flag that hides the grid, then read naturally. So the local hasMultiResultSets becomes isNonSelectQuery, and its comment now says "not a select" instead of "several result sets".

ChoiceDialog overloads Choice as both setter and getter. I am splitting it into SetChoices(List<string>) and GetChoice(). GetChoice still falls back to radioButtons[0], so an empty list still throws there, as its comment says. I am also dropping the `== true`.

In the form itself the changes are local names only. The renames are progressForm to aboutDialog, isDBExists to succeeded (it is reused for both Connect and Authenticate), loginFrm to userPicker, frmEdge to credentialsForm or connectionStringForm, and mfaForm, mfaFormKeys and mfaFormCode to loginForm, choiceDialog and pinDialog. Parameters get names too: main becomes connected, p becomes visible or tip, Append becomes append, and the typo sedsender becomes sender. Several catch variables and loop variables also get clearer names. Two redundant pairs of parentheses go away as well. None of this changes control flow. I need to keep the splash path and aboutMenuItem_Click pointing at the same field, because the latter reuses it when it is not null.

Other callers need the same renames. OemSession has a comment that refers to OemDataSource.ActiveSource, and that OemDataSource override needs a look to confirm it becomes LastErrorMessage. In the Net2 source, Connect's useHttps parameter really controls certificate handling, so it becomes ignoreCertificateErrors. The literal 10000 timeout moves to Net2ApiClient.DefaultTimeout, and I need to confirm that constant keeps the same value. The SQL Server wrapper's ConnectIntegrated, which receives a full connection string, is being renamed to ConnectWithConnectionString, so its other callers need checking too.

Tests should pin down IsNonSelectQuery: "SELECT ..." in any case gives false, bracketed text gives false, and text such as "update ..." gives true. They should check that a failed Connect on each source leaves the exception message in LastErrorMessage. For ChoiceDialog, SetChoices should replace the earlier options, and GetChoice should return the checked text or else the first option. A build is the main guard, because any missed ActiveSource call site would now fail to compile.